Disposing the event wrapper for setup events (and likewise engine events) must unadvise every sink still attached to the component. Otherwise the component keeps calling into handlers the caller has finished with. We want a test that pins this down, including when releasing the connection point fails outside a COM runtime.

The setup events wrapper, obtained through component.Events<_IMPSetupEvents_Event>(), lets a caller attach OnProgress and OnQuestion handlers, and each attached handler becomes a sink on the fake component's connection point. The existing tests cover advising and the case where the component refuses the connection point. Nothing checks what happens to sinks that are still attached when the wrapper itself is disposed through IDisposable. The same gap exists in the engine events tests, so I am adding a matching case there with OnStartJob and OnPagePrinted.

The awkward part is that disposal ends by releasing the connection point, which needs the COM runtime. In this test environment that step probably throws PlatformNotSupportedException. I will not avoid or mock that call. The test asserts the exception and then asserts that component.Sinks is empty. That pins the ordering: every sink is unadvised before the release, so a failed release still leaves nothing advised. Attaching two different event kinds checks that all of them are removed, not just the last one.